The page that matches the user's face against up to five candidate photos stores the user's confidence and the per-candidate scores in fields whose names suggest a "dimensions factor". That is not what they hold. One is the face-detection confidence of the user's own photo in slot 0. The other holds the absolute confidence difference between each candidate and the user. The misleading names make the ranking logic hard to follow and easy to misuse. The fields should be renamed to say what they contain, with no change in behaviour.

The page keeps two fields for the match. One is a single double, set from the detection confidence when idFotoAtual is 0, which is the user's own photo. The other is a six-element double array. Index 0 stays 0 and is skipped. Indexes 1 through 5 get Math.Abs of the user's confidence minus the candidate's confidence as each candidate photo comes in. Later a loop ranks candidates by inserting each nonzero, non-index-0 difference as a key into listaOrdenada with the slot number as the value. The doc comments already describe these as "confidence of the user's face" and "absolute confidence difference to the user".

The trouble is the names themselves: meuFatorDimensoes and listaFatorDimensoes. They talk about a dimensions factor, which nothing here computes. Anyone reading the switch or the ranking loop has to rely on the comments to learn that the numbers are confidences and confidence deltas. That mismatch invites someone to feed in a real size or aspect value later and quietly break the ranking.

I am renaming both fields to Portuguese names that match what they hold, minhaConfianca and listaDiferencaConfianca, because the rest of the page is in Portuguese (idFotoAtual, listaOrdenada, servicoPhoto). I considered changing the comments and leaving the names alone, but the names show up in every assignment and in the ranking loop, so that fix would help the least. I also thought about wrapping the slot-0 value and the array in a small type. That would reshape more of the page than a naming fix justifies, so I am leaving it.

Behaviour has to stay exactly the same. The array is still initialised to six zeros. Slot 0 must still be filled before any candidate is scored, since each difference reads the user's confidence at the moment it is computed. The comment that states this ordering needs the new field name. The quirks stay as they are: a difference of exactly 0 is still treated as "no candidate", and equal differences still collide as dictionary keys, so the lower slot wins. I am not touching any of that here.

I need to update every reference inside the class: the declarations, the constructor's array initialisation, the five candidate cases plus the slot-0 case in the switch, and the condition and Add call in the ranking loop. Both fields look private with no access modifier, so nothing outside should break. A quick project-wide search for the old names is still worth doing in case something else refers to them, such as a partial class or XAML.

Since this is only a rename, a test should pin the ranking result rather than the names. Set a user confidence, feed several candidate confidences, and check that listaOrdenada orders slots by ascending absolute difference. Include a candidate whose confidence equals the user's and check that it is excluded. Include two candidates with the same difference and check that only the lower slot is kept. If results are identical before and after the rename, the change is safe.